The watchlist grid item's profile and timer methods use generic local names like `text`, `text2` and `flag`. The same name holds a sprite name in one place, a parsed NPC name in another, and a formatted time string in a third. This makes the code hard to read and review, because you have to trace each variable back to its assignment to know what it holds. I want the locals in these methods to have names that say what they contain, so the intent is clear at a glance. Behaviour, visuals and text must stay exactly as they are.

The methods that fill the two sides of a watchlist entry all follow the same pattern. These are SetMyIsleProfile, SetOtherIsleProfile and SetOtherLordProfile. Each declares a string `text` set to string.Empty and assigns it in each branch: "Monster_pic_00" for an Empire NPC, the resource type's field sprite for a resource fleet, "F_TradingIsland1" for a trade city, and the Icon for a guild building. It then passes `text` to SetSprite. In the NPC branch a second local, `text2`, holds the result of AiNameInfo.Parse and is wrapped with the "[nick]" prefix when guildNickName is not empty. Elsewhere the same word `text` holds something else entirely. In the other-lord name routine it is the parsed name, and in the timer update it is the remaining-time string that starts as "00:00:00". SetFxArrow uses a bool `flag` that is true only when goType is MinePartyStart.

Nothing is broken. The problem is that one generic name stands for three different kinds of value across methods, and `text2` and `flag` say nothing about their role. A reader checking whether the right string reaches SetSprite, or which arrow goes with which direction, has to trace every assignment by hand.

I'll rename within each method's scope only. `text` becomes `spriteName` wherever it feeds SetSprite. `text2` becomes `npcName`. The parsed name in the other-lord routine becomes `otherName`. The timer string becomes `timeText`. `flag` becomes `isOutgoing`, since it is true exactly when the movement starts from our own party, which is when the right-pointing arrow shows and the slider turns yellow.

I also looked at a bigger restructuring. The three profile methods duplicate the branch-by-type logic almost line for line, and a shared helper taking the sprite component and labels would remove most of it. That is a real refactor, though. It would change control flow and make review harder, while the immediate aim is readability with zero behaviour risk. Renaming first also makes a later extraction easier, because the shared roles are then named the same way in every copy. I'm keeping the `spriteName` initialisation to string.Empty and the structure of every branch untouched.

The main risk is a missed occurrence or accidental shadowing. Each rename has to cover every use inside its method, including the switch cases nested in the else branches. `npcName` sits inside the NPC block, and its sibling `spriteName` lives at method scope, so the two don't clash. `otherName` must not collide with the `_lblOtherName` field, and it doesn't, since the names differ. The interpolated strings in the timer must reference `timeText` in both the RALLY_READY branch and the sailing branch. The compiler will catch any leftover `text` reference, because the old declaration goes away.

The change is internal to this class, so no other file should need edits. The locals are not visible outside their methods. Verification is mostly a clean compile plus checking that the item renders as before. That means the same sprite for each isle type, the same "[nick]name" formatting for NPCs, the same countdown label for rallying versus sailing, and the same arrow direction and slider colour for outgoing versus incoming movements. If any UI snapshot or behaviour tests cover this grid item, they should pass unchanged. Any difference in output would point to a rename slip.